The AISC 360-05 bolt and connection geometry equations (spacing, edge distances, bolt counts and similar) are registered as "show only if top level". As a result, their intermediate steps drop out of calculation reports when another check uses them. Reviewers need these steps visible in nested calculations too, so they should show at low priority everywhere.

Every branch of these equation methods, both the one that computes Result and the else branch, passes EQuationPriority.ShowOnlyIfTopLevel to the report call. That covers the HSS-1711 p. 90 equation here, which takes the bolt count and returns a length, and the J3.3 and p. 10-49 ones in other files. The consequence is that a geometric sub-result computed inside a larger check, like a spacing or edge distance feeding a bearing capacity, probably disappears from the trace. The reader then sees the final number without the dimension that drove it. Switching each call to EQuationPriority.Low keeps these lines minor but present at any nesting depth.

I could change how the report filters ShowOnlyIfTopLevel, but that would hit every equation that relies on it. So I am changing only the affected equations and both branches of each, otherwise output would depend on which branch ran. The other equation files making the same switch get the same edit. A test should call one of these equations as a nested sub-step and assert that its line appears in the report at Low priority, with its numeric result unchanged.